A LiveTickerEventModel that goes through the data contract serializer comes back without its events, even though Events is marked as a data member. The round trip should keep the events. Events with the same game second should also keep the order they were created in, even when they are built within one second or around midnight. Today they tie or get reordered.

Events is a get-only expression property that returns a sorted copy of the private ConcurrentBag _Events. The DataContractSerializer can write it but has no way to set it on read. It also skips field initializers, so _Events would be null after deserialisation in any case. I'll give Events a private setter that rebuilds the bag from the incoming list. That fills the bag and replaces the null at the same time. A [OnDeserializing] hook would also work, but the setter is smaller. The XmlIgnore stays, and I'll note in the field comment why the setter exists. I'll also make DataContractRoundTrip in the tests internal so another test class can reuse it.

The tie-breaker InternalSortId is currently whole seconds of local time of day. Events built in the same second tie, and the value wraps at midnight. A static counter bumped with Interlocked.Increment gives a strictly rising creation order and still works when several threads add to the bag. The new test should build a model with events at 20 and 10 seconds, round-trip it, and check that Events comes back as 10, 20 and that GameId stays 4711.